After the player leaves the speed run tab and comes back to it, pressing Play seems to start the run more than once, setting up level 1-1 and its boss twice. No matter how often the tab is visited, Play should start the run exactly once, so the timer and boss begin from a clean state.

The existing speed run test opens chapter 1 on the SpeedRun tab, presses Record/Play straight away and goes on to the escape and quit-screen checks. It never switches tabs first, so it cannot catch work that piles up on a return visit. My guess is that selecting the SpeedRun tab in TopSegment does some setup each time, perhaps hooking the Play button again or queuing another start. After a second visit one press then runs the level and boss initialisation twice, which would show up as a repeated "Init Called" line. I still need to trace the tab-selection and Play paths to confirm where the repeat comes from. The fix belongs there, so that starting the run stays single no matter how often the tab is entered. Guarding Init against a second call would hide the symptom and leave the repeated work in place.

The test should rebuild the failing sequence: press Hard, then SpeedRun again, clear the log, press Play, and assert exactly one "Init Called". Clearing the log first keeps earlier setup from counting. Asserting exactly one, rather than just that the line appears, catches both a missing start and a doubled one. After that the test should carry on with the wait, slider and escape steps and the SpeedRunQuitScreen check, so a single start still leads to a normal run and quit.